In the RMA module's accessors for the user-defined alarm block, the adapter factory ID and the adapter firmware version, the bits-per-element argument to ReadMany is the unrelated PreDefAlarmInfoSize constant. A comment explains that its value happens to be 8. This couples byte-wide reads to an alarm-block size that has nothing to do with them, and it would silently corrupt every one of these fields if that size ever changed. The product-details reader has the same problem with a little-endian BitConverter trick. Every byte read should state its 8-bit element width directly and be obviously correct on its own.

Right now each of these getters calls RawData.ReadMany<byte> with three arguments: the field offset times 8 as a starting bit position, a bits-per-element width, and an element count. The getters are UserDefAlarmsInfo, UserDefAlarmsInfo_Raw, AdapterFactoryID, AdapterFactoryID_Raw, the AdapterFWVersion getter and AdapterFWVersion_Raw. The count is right in every case, whether UserDefAlarmInfoSize, AdapterFactoryIDSize or AdapterFWVersionSize. The width, though, is PreDefAlarmInfoSize. The existing comment admits that this constant's 8 is only being borrowed as a bit width. A reader has to trust that comment and go look up the constant to see the reads are byte-wide. Anyone who later resizes the predefined alarm block would break the factory ID string, the firmware version decode and the user alarms without any compile error.

The product-details reader has the same smell in another form. It builds the width as BitConverter.ToUInt16 of {0x08, 0x00}. That yields 8 only on a little-endian host; big-endian gives 0x0800. Both places mean "one byte is eight bits." I'll say that literally with sizeof(byte) * 8. It is a compile-time constant, it doesn't depend on host endianness, and it ties the width to the element type being read.

I considered two alternatives. One is a named constant such as a bits-per-byte field. That's reasonable, but it adds a symbol to maintain for a value the type already expresses. The other is keeping PreDefAlarmInfoSize with a better comment, which still leaves the hidden coupling. I'm going with the inline expression and dropping the apologetic comments. In the product-details reader I'll reword the comment to say the getters pass offset*8 as a bit position and 8 bits per element with Size elements. That file also has unused OBID and System.IO.Ports usings that can go while I'm there.

Behaviour should stay the same on the usual little-endian hosts, provided PreDefAlarmInfoSize really is 8, as the comment claims. I should confirm its declaration before relying on that. I also need to check whether any remaining reference to PreDefAlarmInfoSize uses it as a true size. The ReadMany overload's width parameter type needs a look too: sizeof(byte) * 8 is an int, whereas the old BitConverter path produced a ushort. If the parameter is narrower, the call could bind differently or need a cast, although a constant expression of value 8 probably converts implicitly. The AdapterFWVersion decode still indexes bytes[0] for the build and byte 1 for the B/R flag, major and minor. It only stays correct if each element is exactly one byte, which is what the new expression guarantees.

Tests should feed a known raw buffer and pin down the decoded values. The AdapterFactoryID should come back as ASCII with NULs trimmed. Firmware bytes {0x05,0x92} should give "B1.2.05". UserDefAlarmsInfo_Raw should return exactly UserDefAlarmInfoSize bytes from the right offset. The product-details fields should return their Size bytes unchanged.